Only the plugins' Autofac container modules are picked up from the assemblies in the program's folder today. Engine plugins that assemblies export cannot be found, so the engine cannot initialize them or route file discovery to them. Engine plugins need to be discoverable alongside the modules.

Right now the PluginCompositionContainer builds a DirectoryCatalog over the AppDomain base directory. Its constructor collects only the exports typed IModule into PluginModules. No IPlugin is collected, so anything that wants the engine plugins has nothing to read. The new PluginManager builds its list from compositionContainer.Plugins, initializes each plugin, and swaps a failing one for a FailedPlugin. PluginService then routes paths through the manager's initialized plugins. Both of them depend on the container exposing those plugins.

I'll follow the same pattern as PluginModules. I'll call GetExportedValues<IPlugin>() once in the constructor, materialize it with ToList, and expose it as a get-only Plugins property. That way every read sees the same instances, and composition is not re-run on each access. The interface needs the matching member, documented as uninitialized parts, and the class summary should mention it. A test should check that an exported IPlugin shows up in Plugins and that PluginModules stays unaffected.